The Excel export in the ledger balances screen still calls an older feature-gate helper and an older global temp-folder path, while the rest of the project, including the ledger balance form's own export, has moved to shared replacements. The handler should use the same gate and temp-folder source as the other screens, so it keeps working and behaves consistently, with no change in what the user sees.

Right now ExportToExcel, the handler for cmdPrint.Click, gates itself with LicenseChecks.CheckFeature on string 514536 with False. If the gate fails, it does nothing and shows no message. If it passes, it opens TEMPGRID.PAS twice under Path_TEMP: once for the subtitle fields, and again when it builds the grid headers. The export handler in LedgerBalanceForm is moving to LicenseChecks.IsFieldEditable with the same key and False argument. Elsewhere, the temp folder is read from AppState rather than a loose global. To stay aligned, I'm making this handler call the same gate and build both paths from AppState.TempPath. I'm not keeping a local wrapper around the old names, because that would leave two ways to reach the same thing.

Both RunUnorderedBatch calls need the new path, or the second read could open a different file from the first. The key, the False flag, the "/TEMPGRID.PAS" suffix and the silent no-op when the gate fails all stay the same. Whether Path_TEMP and CheckFeature have any remaining callers still needs a look. A test should confirm that the export reads its subtitles from the first record of TEMPGRID.PAS in the AppState temp folder. It should also confirm that the handler still exits quietly when the gate returns False.